When the price cloud over a vehicle part is shown more than once, clicking it opens the sale window several times, once for each earlier show. One click should open the sale window exactly once, however many times the cloud has been shown.

In MenuHover, each time the price cloud is set up, the code finds the "cloud" child of curCloud and subscribes onClickCloud to UIEventListener.Get(cloud).onClick with +=. The same cloud object is probably reused between shows, so every show stacks one more copy of the same delegate. A single click then runs onClickCloud as many times as the cloud has been shown. The existing comment already admits this.

The smallest fix is to unsubscribe onClickCloud with -= right before the +=. Removing a delegate that is not subscribed is a no-op, so the first show still works, and each later show leaves exactly one handler. Another way is to assign onClick directly, but that would also drop any other listeners on the cloud. The stale comment should be replaced with one that states the new behaviour. A test should show the cloud several times, click once, and check that onClickCloud runs once.